The special hierarchy folders (ProjectHierarchy_SYS, StructureHierarchy_SYS and CustomHierarchy_SYS) have no test coverage. These folders are meant to show the project structure built from structure-data objects, and under each node the objects linked to that structure through the building and discipline hierarchy relations. Nothing currently guards that behaviour, so a regression in how these folders list subfolders or linked objects would go unnoticed. I want a test that builds a small project structure with linked objects and checks what each hierarchy path returns.

The library already treats catalogs with these reserved names specially, and the existing tests already cover other folder path forms such as V: and N:. The hierarchy paths (F:, R:, S:, H: and HF: combined with a structure object) have no tests. This is a test-only addition. Whatever resolves those paths stays as it is, so the test has to describe the current behaviour and not change it.

I set up the data the hierarchy code probably depends on. I register the relation types by their expected names, ObjectToBuildingHierarchy and ObjectToDisciplinesHierarchy, plus one unrelated relation as a control. I make sure the BUILDINGS_STRUCT_LEVEL parameter exists. Then I build a project, a building and a room in the structure-data category, and give the room a level value. In an ordinary category I create a pump linked to the room through the building relation, a valve linked to the building through the discipline relation, and a pipe linked to the room through the unrelated relation. The three reserved catalogs are created with a structure-data condition. I also add an ordinary subcatalog under ProjectHierarchy_SYS so I can check it is not expanded into structure nodes.

The assertions fix these expectations. The project shows up as a folder under ProjectHierarchy_SYS. Its R: node lists only the building as a subfolder and only the pump as an object, so the building relation is followed and the unrelated pipe is left out. The S: node under StructureHierarchy_SYS lists the valve through the discipline relation. The plain subcatalog has no folders. The H: custom-hierarchy path with subobjects gives only the building. The HF: path for the project gives the pipe and the pump, which shows that form returns linked objects from a different angle than R:. I assert exact lists rather than containment wherever the tagged names make that safe. The one exception is the top-level folder list, which other tests may also fill.

Relation type names may already be registered by earlier tests. I rely on AddObjectRelationType returning a usable id either way, and that still needs a look. The reserved catalogs are global, so I delete every created folder in a finally block and assert the deletions succeed. That keeps later tests from seeing stray hierarchy folders.